The timeline's day-header check box code is hard to follow because of its local variable names. In the element-creation path, the day header is called `dayHeaderParent` even though it is the element the check boxes are added to, not a parent. In the click handler, the same two elements are called `ownerParent` and `dateParent`, and the clicked box is `ourSender`. Please give these consistent, descriptive names across both places, and drop needless noise around them, without changing any behaviour: layout, stored state, toggling and the raised event must all stay exactly as they are.

The creation path takes `parent`, casts it with `as` to a DayHeaderUIElement and stores it in `dayHeaderParent`. It then stretches that header's height to fill `parent`, takes the owner from the first child of `parent.Parent`, and seeds `ownerState` from `initialData`. After that it builds two CheckBoxUIElement instances offset from the header's location and appends them to the header's ChildElements. The click handler later walks back up from the clicked box. It casts `e.Element` into `ourSender`, takes `ownerParent` from the first child of the grandparent and `dateParent` from the direct parent, flips the display and the stored Complete or Draft flag, and raises DayHeaderCheck with the owner and date.

The logic is fine. The trouble is the naming. "Parent" in `dayHeaderParent` describes where the object came from (the `parent` argument), not what it is. Inside the method it is the day header, and it becomes the check boxes' parent. The handler then names the same kinds of element differently: `ownerParent` and `dateParent`, where the creation code says `ownerHeader` and the day header. A reader has to keep two vocabularies for one structure. `ourSender` also blurs the difference between the handler's `sender` argument and the element in `e.Element`. That difference matters, because `sender` is the one forwarded to DayHeaderCheck.

I am settling on one vocabulary. `dayHeader` is the DayHeaderUIElement in both methods. `ownerHeader` is the OwnerHeaderUIElement in both, which the creation path already uses. `checkBox` is the clicked CheckBoxUIElement. While I am in the constructor calls, the `(UIElement)` cast on the header passed to CheckBoxUIElement looks redundant, since a DayHeaderUIElement is presumably already a UIElement. Passing `dayHeader` directly should compile to the same call. If the compiler complains, I will keep the cast. I am deliberately not restructuring anything else. I am not touching the `as` casts, the ChildElements[0] lookup, the ArrayList cast or the state dictionary shape, so that this stays a reviewable rename with no behavioural risk. The existing comments describing those lookups stay accurate, because they talk about behaviour rather than variable names.

Edge cases are unchanged by construction. If `parent` is not a DayHeaderUIElement, or the first child is not an OwnerHeaderUIElement, the same null dereferences happen at the same points as before. The comments above them still describe that. Telling the two boxes apart still relies on comparing `checkBox.Text` with CompleteCheckBoxText and DraftCheckBoxText. The order in which the boxes are added to ChildElements, Drafted then Completed, and their offsets also stay the same.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the event signature, DayHeaderCheckBoxArg construction and the forwarded `sender` keep their shapes. I still want a quick search to make sure no comment elsewhere refers to the old local names. I also need to catch every use of `dayHeaderParent`, `ourSender`, `ownerParent` and `dateParent` in both methods. A missed one would simply fail to compile, which is a useful safety net.

A test should pin down that the behaviour is identical. For an owner and date present in `initialData`, both boxes start in the seeded state. For a date absent from it, they start unchecked. Clicking Complete flips only the Complete flag and the displayed CheckState, and clicking Draft flips only Draft. Each click raises DayHeaderCheck once, carrying the header's owner and date and the original `sender`. The boxes should also sit at the same offsets inside the header after layout.